In the hero recruitment icon list, heroes are shown in a display order for the store, but several per-hero lookups still treat an icon's list position as its hero type. This gives wrong results whenever display order differs from hero type order. An icon can show the "ready to level up" or "new" marker belonging to another hero. Resetting icons can turn an icon into a different hero. Auto-selection can report the wrong hero. Clearing a hero's "new" status can clear it on the wrong icon. Every per-hero status and action should follow the hero the icon actually shows.

When the icons are built, the loop walks `heroDisplayIndexesForStore`. It already passes `heroDisplayIndexesForStore[i]` as the hero type to the `HeroIcon` constructor and to `GetEvoType`. The level-up flag, though, comes from `herostatuses[i].CheckIsreadyToLevelUp(i)`, and the first-new height check reads `herostatuses[i].IsNew`, both keyed by the loop index. An existing comment even admits the mismatch. If display order is not the identity, some icons show the right portrait with some other hero's badge. The fix is to index `herostatuses` and pass the argument with `heroDisplayIndexesForStore[i]`, the same id the icon uses, and to update the comment to match.

Other methods carry the same assumption. `ResetHeroIcons` calls `SetUp((HEROTYPE)i, ...)`, and its summary says hero type equals list index. That is only true when icons are laid out in type order. Because of it, a reset rewrites every icon to the hero matching its slot. Each icon already stores its `herotype`, so I read that field and use it for both the `SetUp` type and the status lookup. The icon then keeps its identity, and the doc comment changes to say so. I prefer this to re-reading `heroDisplayIndexesForStore`. That list belongs to the setup path, and it may not be available or current when reset runs. The icon's own field is the one source of truth.

In the update path, `AutoSelectThisHero` is used as an index into `heroicons` for `SelectNow()`, but it is also cast straight to `PressedThisHeroType`. Since it indexes the list, it is a position, so the reported hero type should come from `heroicons[AutoSelectThisHero].herotype`. Then the selected icon and the reported type always agree. I am not changing what callers put into `AutoSelectThisHero`. Whether any caller sets it from a hero type rather than a position still needs a look.

`CancelNewStatus(int HeroIndex)` treats its argument as a list position and only checks the upper bound; a negative value is not guarded. Its name and likely callers point to a hero type, so I search the icons for a matching `herotype` and cancel on each match. A linear scan is fine for a list this size. It also removes the negative-index problem, because a value that matches no icon does nothing. If no icon matches, the call is simply a no-op, which seems right for a hero not in the current list, such as the siege tower view. I should still check the callers to confirm they pass a hero type.

Tests should set up a display order that is not the identity, for example a swapped pair. They should check that each icon's level-up flag and the first-new height follow that icon's hero. After `ResetHeroIcons`, every icon's `herotype` should be unchanged. Auto-select on a position should report that icon's hero type. `CancelNewStatus` given a hero type should clear only the icon for that hero, and given a negative or absent value should change nothing.